When a database call in the application services fails, the response handed back to callers carries the raw exception text. That leaks internal details to users and produces inconsistent, untranslated messages. Failures should return one uniform, user-facing error message from the project's resources.

In this service, both methods wrap their Dapper work in try/catch. On failure they build a response with IsSuccess false and Message set to e.Message. The first method also sets Entity to "equal" for its ResponceEntityModel<string>. So whatever the database driver or runtime throws ends up directly in the message shown to the caller. The other services follow the same pattern, and some, such as GetInfoStoreApiById, Insert_User and Login, have no catch at all. I will replace e.Message with a shared resource string, ErrorMessageResource.Catch, from InfrastructureLayer.Resource. That gives every service the same wording, and the Persian text lives in the resource file instead of being hardcoded. Since the exception variable is no longer read, I will drop it and use catch (Exception) to avoid an unused-variable warning.

The other service files need the same substitution and the using directive. The unguarded methods also need a try wrapper. The resource entry itself has to exist. This removes the exception detail from the response entirely, and these methods do not log it, so logging probably still needs a look. The "equal" fallback entity stays as it is. A test should force Db.Open or the query to throw and then assert three things: IsSuccess is false, Message equals ErrorMessageResource.Catch, and Entity is still "equal" for the first method.